Tidy up the input handling in the IP-address editing control so it reads clearly. In the key handler, the comma and dot cases use needless casts. In the mouse-drag selection handler, a variable's name suggests a selection length when it actually holds a text position. Behaviour must stay the same.

In the key handler, the comma and dot cases are written as char casts of char literals. That cast does nothing, since ',' and '.' are already chars, and it makes a reader wonder whether something odd is meant. Plain literals state the intent directly. The existing comment already explains that both characters jump to the next group, so nothing else in that branch needs touching.

In the mouse-move handler, MouseCursor2TextCursor turns the mouse location into a caret index, but the result is stored in newSelLen. When dragging left of mx, the code sets SelStart to it. When dragging right, it subtracts SelStart from it to get SelLen. So it is a position, not a length, and the name invites exactly the bug it looks like. I rename it to textPos and keep every expression as it is. Both edits are cosmetic. A test, if one is written, should confirm that comma and dot still advance groups and that left and right drags produce the same SelStart, SelLen and SelRight as before.